When an attendant records an issue where the pump meter readings barely move, a small fractional difference between the litres issued and the meter readings should still show as the issue variance. The exact fractional variance, such as 0.29, is wanted so small discrepancies are not hidden.

The issue test opens order PO-6999 for depot.harrismith, sets the date and fills 900 litres with the driver and attendant PINs. It never checks IssueVariance when the difference is below one litre. I set OpeningLiters and ClosingLiters to 1000 and LitresIssued to 0.29. The meters then show no movement, so the expected variance is exactly 0.29. If IssueVariance comes out as 0 or a rounded figure, the calculation probably truncates or rounds somewhere, and I still need to find where. An exact comparison against 0.29 is what I want the test to lock down, so any rounding shows up.

After that check the rest of the flow should carry on as before. So I set ClosingLiters to 1900 before Fill enters 900 litres. Opening 1000 and closing 1900 agree with 900 litres issued, and the submission keeps seeing the readings it was written for.